The threaded promise helper breaks as soon as it is used across threads. Starting a chain with auto-recycle returns a promise that can already be recycled, so chaining onto it throws. Queuing the same delegate twice throws. A normal follow-up after a threaded step runs on a pool thread, where Unity calls fail. Waiting on a promise only waits one frame. An exception with no Fail handler disappears silently, and the promise can then never be recycled. I want chains that behave predictably across threads, return to the main thread when expected, can be awaited properly, and report their errors.

Right now the promise keeps a Queue<Action> of pending callbacks and a Dictionary<Action, bool> that records, per action, whether it runs on the thread pool. Then and AsyncThen either run the callback at once, when nothing is active, or enqueue it. Process runs activeCallback and then starts the next queued action itself. Nothing is locked. The main thread enqueues while a pool thread dequeues in Process. The static pool stack is also pushed from whichever thread finishes the chain, because Recycle is called from Process when recycleWhenDone is set.

Several faults come from this. Start sets recycleWhenDone before calling Then. Then runs the first callback synchronously, so the queue is empty and the promise completes and recycles itself before Start returns. Any later Then on it hits the recycled check and throws. I can fix this by setting the flag after Then returns. The pool also has to reset recycleWhenDone on pop, because a reused promise would otherwise inherit the old value. The dictionary's Add throws if the same delegate instance is queued twice. Since the callbacks queue is already FIFO, a parallel Queue<bool> that is enqueued and dequeued in step with it gives the same information and has no key collisions.

For thread safety I lock on the callbacks queue around enqueue-or-run in Then and AsyncThen, and around the dequeue-or-complete step in Process. One lock covers both queues, activeCallback and complete together, because they must change as a unit. Concurrent collections would not keep the two queues paired. The pool stack gets its own lock in GetFreeThreadedPromise and Recycle. Run can be called with the callbacks lock held. That is fine, because Monitor is re-entrant on the same thread and threaded work only queues a work item.

Right now a synchronous follow-up runs on whichever thread finished the previous action. To tell the two cases apart, I pass the promise as the work item's state, so Process sees a non-null context only on the pool. In that case a non-threaded next action is stored in activeCallback, and a handler subscribes to Events.OnUpdateEvent. That handler unsubscribes itself and runs the action on the main thread. The Events class probably needs checking to make sure it exposes that event, and StartGlobalCoroutine as well. Both may need adding in the other files. YieldUntilComplete currently returns null on every branch. WaitUntil is not a YieldInstruction, so I wrap it in a global coroutine, and the resulting Coroutine can be returned and yielded. Recycling then happens inside the predicate once the promise is complete.

For errors, the catch block currently leaves activeCallback set and complete false, so Recycle always refuses. It also drops the exception when there is no Fail handler. I want the chain to stop cleanly instead. Under the lock I clear both queues, null activeCallback and mark the promise complete. Then I call the error callback or fall back to Debug.LogException, and honour recycleWhenDone. The Recycle comment also needs updating, since an errored promise now counts as complete.

Tests should pin several things down. Start(a, true).Then(b) must not throw, and the promise should recycle only after b. The same delegate must be queueable twice. A Then after an AsyncThen must run on the main thread. Yielding YieldUntilComplete must resume only after the last action. A throwing action with no Fail must log, complete, and allow Recycle to return true. A recycled promise taken back from the pool must not auto-recycle unless asked.